The client proxy for the Exchange enterprise service does not build. Its async completion callbacks raise completion events and build typed event arguments that are never declared. The class also has no SOAP binding declaration and no blocking form of GetExchangeAccountDisclaimerId. I want the proxy to compile and to offer the usual event-based async pattern for all thirteen of its operations, each with a correctly typed result. I also want a synchronous GetExchangeAccountDisclaimerId(itemId, AccountID) that returns the disclaimer id. UI and service code rely on this proxy to talk to the Exchange back end.

The esExchangeServer proxy already contains the Begin/End pair for the disclaimer lookup, whose comment insists the operation name "GetExchangeAccountDisclaimerId" must match the service. Further down it has the On…OperationCompleted handlers; for example, the mailbox statistics one checks GetMailboxesStatisticsCompleted for null, casts its argument to InvokeCompletedEventArgs and raises the event with a new GetMailboxesStatisticsCompletedEventArgs. None of what those handlers depend on is declared in the class or next to it: there are no SendOrPostCallback fields, no events, no handler delegates and no event-args classes. The class also has no WebServiceBindingAttribute, and no synchronous disclaimer method to pair with Begin/End.

I am going to add the missing pieces in the standard shape of a generated SOAP proxy. I would rather do that than strip the async handlers out or collapse them onto one untyped event, because callers probably subscribe to the typed events and read a typed Result. The shape is: one private SendOrPostCallback field per operation, one public event per operation, and at namespace level one delegate plus one AsyncCompletedEventArgs subclass per operation. Each subclass keeps the raw results array and exposes Result. Result calls RaiseExceptionIfNecessary, so an error or a cancellation surfaces when the caller reads it, not silently. The class gets a binding named esExchangeServerSoap, whose namespace must be the same one the SoapDocumentMethod attributes use.

The risky part is the cast inside each Result, because it has to agree with what the synchronous method returns:
- GetExchangeAccountDisclaimerId, DeleteOrganization and SetOrganizationStorageLimits return int.
- SetPicture returns ResultObject.
- GetPicture returns BytesResult.
- GetRawExchangeOrganizationsPaged returns a DataSet.
- GetExchangeOrganizationsPaged returns OrganizationsPaged.
- GetExchangeOrganizations returns an Organization array.
- GetOrganization and GetOrganizationStorageLimits both return Organization.
- Both statistics calls return OrganizationStatistics from the EnterpriseServer base namespace.
- GetMailboxesStatistics returns an ExchangeItemStatistics array.

A wrong cast here would still compile and would only fail at run time, so I will check each one against the existing sync and End methods.

The new synchronous GetExchangeAccountDisclaimerId invokes the same operation name with itemId and AccountID in that order and returns results[0] as int. The argument order has to match what the Begin method sends, or the service will bind the values the wrong way round. I am keeping the odd casing of AccountID because it is probably the parameter name on the wire.

Other things need a look. The delegates and event-args classes sit at namespace level in TalsaTor.EnterpriseServer, which the esServers partial files share. A name like GetOrganizationCompletedEventHandler could already be declared by another proxy in that namespace, and two declarations would clash. The result types in TalsaTor.Providers.Common, TalsaTor.Providers.ResultObjects and TalsaTor.Providers.HostedSolution are being defined alongside this work. OrganizationStatistics in TalsaTor.EnterpriseServer.Base.HostedSolution probably lives somewhere else, and I still need to confirm it resolves.

A test should first show that the project builds. For one operation per result type, it should fire the operation callback with a fake InvokeCompletedEventArgs and check that the matching event is raised with a Result of the right type. It should also check that reading Result after an error throws, not returns garbage. Finally, it should check that the synchronous disclaimer call sends the SOAP action built from the service namespace and "GetExchangeAccountDisclaimerId", and passes both parameters in order.